There is no way to remove a whole table from a package in the editor. Users can delete rows, but an unwanted table such as File stays in the package when it is saved. They want to pick a table in the table list, drop it from the Edit menu, and have Save leave it out of the package.

The Edit menu on Form1 offers Copy, Paste and Delete Rows and Find, all acting on the grid, and nothing that acts on the table list. Dropping a table means more than removing it from the DataSet. Relations and foreign-key constraints that point to it or come from it have to go first, or the removal throws. The grid also holds the table through its data binding, its table style and its binding context. If those stay, Save probably ends the grid's edit and adds an empty row, and a later table with the same name would be shown through the stale style. So the grid leaves panelGrid, lets go of all three, and the blank panel is shown before the table and its list item are removed.

The test selects File in the list view and clicks "Drop &Table" from the form's menu. It checks that the list then holds Binary, Component and Property. It then saves with SaveFromInvoker and runs msiinfo tables on the package. File must be missing from that output and Component must still be there.